The training-state record type behind a unit is still called by the opaque name MPB. That name says nothing about what it holds, so the hero info tab's build-up and rank-up checks are hard to read. The code should refer to the type by a descriptive name, matching the rest of the project.

In NewHeroInfoTabController, setBuildUpLayer and setRankUpLayer both fetch the unit's training record with MainDataManager.gfg().glx(unit.UNIT_SEQ). If that record is non-null, they toast "훈련 중에는 이용할 수 없습니다." and stop. Both store the record in a local declared as MPB. The type is being renamed to UserTraining across the project, including UnitInfo.UNIT_TRAINING and the training controllers' delegates. That means these two declarations have to follow, or the file won't compile.

This is only a type rename. The null check, the toast and the early exit stay exactly as they are. I could switch to var, but spelling out UserTraining matches how the other files are being updated and keeps the type visible. Other uses of MPB in this file or elsewhere still need a sweep. A test should confirm that build-up and rank-up are still blocked while a unit is training and allowed otherwise.